The wrapper code around the native widget and event-functor objects is harder to read than it needs to be. Several methods carry leftover scaffolding. There are redundant `unsafe` blocks inside methods that are already declared `unsafe`, result variables that are assigned once and returned later, local copies of a field that is only read, and split declare-then-assign statements. I want these methods tidied so each one reads as plainly as its logic. Behaviour, ownership rules and the native calls must stay exactly as they are, so that existing callers see no difference.

The `EventFunctor` constructor is declared `unsafe`, yet its whole body sits inside a further `unsafe { }` block. The body allocates 12 bytes through `Module1.@new`, calls `Construct(this)` when the pointer is non-null, frees the raw allocation in a `finally` if `b_constructed` never became true, and stores the result in `m_pImpl` as a `CEventFunctor*`. `Widget.SubscribeEvent` repeats the pattern: an inner `unsafe` block wraps the string marshalling and the native subscribe call. The `unsafe` modifier on the enclosing method already covers every statement in its body, so those inner blocks add nothing except an extra level of nesting.

Other spots carry single-use temporaries. In `Widget.Create`, `ret_val` is declared at the top, assigned inside the nested `using` blocks and returned after them. In `Widget.__GetImpl`, `m_pImpl` is copied into a local `pImpl`, that local is tested against null, and then the local is returned. In the event-dispatch code elsewhere, `Delegate[] list` is declared on one line and assigned from `GetInvocationList()` a couple of lines later.

My plan is to flatten rather than restructure. I'll drop the inner `unsafe` blocks and keep every statement and comment in the same order at one less indent level. In `Create` I'll return directly from inside the innermost `using`. C# runs the `Dispose` of both `NativeAnsiString` instances on the way out, so the name string is still freed before the type string, and both remain valid for the whole native call. In `__GetImpl` I'll test and return the field itself. Nothing in that method writes to `m_pImpl` between the check and the return, so reading it twice is equivalent. I'll merge the `list` declaration with its assignment.

I considered going further, for example folding the `b_constructed` flag into a `catch` that deletes and rethrows. I'm leaving that out on purpose. The try/finally-with-flag form is how the allocation stays leak-free when `Construct` throws, and changing it would be a behavioural edit disguised as cleanup. I'm also not touching the hard-coded 12-byte size or the pointer casts.

The edge cases are about keeping exception and disposal paths identical. In the constructor, a null return from `@new` still skips `Construct`, sets `b_constructed`, and leaves `m_pImpl` null. A throwing `Construct` still runs `Module1.delete`. In `SubscribeEvent`, the null check on `functor` still throws `ArgumentNullException` before any marshalling happens. `__GetImpl` still throws `InvalidProgramException` with the same message when the widget was never bound. The early `return` in `Create` must not skip disposal, and `using` guarantees it does not. No signatures change, so callers need no edits.

Existing behaviour is what a test should pin down. `Create` returns whatever the native `Create` returns, for both true and false results. An unbound `Widget` throws from `__GetImpl` with the expected message. `SubscribeEvent` with a null functor throws before touching native code. Constructing an `EventFunctor` yields a non-null `__GetImpl()` when allocation succeeds. Where the harness can force `Construct` to throw, the raw allocation should still be freed.